When the Terrator is spawned from the dev console and swallows the player's alien, the alien should be counted as lost once the creature's tail has left the camera's view, even if the Terrator is still out. The game should then say "Something ate my Alien!".

Only a test is being added here, so I am pinning down the expected behaviour of the swallow sequence rather than changing game code. The sequence I want covered is this. The test opens the "DEV_CONSOLE" panel, types "spawn something fore", presses Return and then Escape. It then takes the first TerratorController under LevelController.TerratorSpawner, and it takes the tail segment at theSegmentsTransform[Consts.TERRATOR.SEG_SIZE[2]]. I assume that index is the tail, going by the comment I am writing. I wait up to 20 seconds for NumTimesDied[2] to become positive.

The important point is timing. At the moment of death the tail must still be activeInHierarchy. That shows the loss fires when the tail leaves view, not after the Terrator has retreated or been deactivated. NumTimesEaten[2] must be exactly 1, so a single swallow is not counted twice. Finally, a modal must open within 10 seconds, and the screen text must contain "Something ate my Alien!". Whether the current code already meets all of this still needs a check when the test runs.